When I prepare a sheet of product labels, pick a sheet template such as "Carta I 30 Etiq. Hoja (5 x 2.5 cm)" with its label size, and save the configuration, the label screen should then show that template as the one the sheet is on. Saving should give exactly one message, "Almacenar configuración", so the template used for printing is clear and nothing unexpected interrupts.

The labels form, Etiquet, lets me look up a product with BuscaEnProductos, give a quantity in txtcant, and add it to the Db1 grid with Button1. I then pick a sheet in cmbcombo, set the label width and height in txtw and txth, and save with cmdsalvar. After saving, lblplantilla should name the template the sheet was saved on, and the only message should be the save confirmation. I still need to check the save handler. It probably writes under RutaLocal plus EmpFolder plus "Servicios" and may not set lblplantilla afterwards, or may show other messages. I fix whatever the handler shows is wrong and keep the rest of the form's behaviour as it is.

The test drives the form from start to end, because a test of one helper would not prove the label text or the messages. It points RutaLocal at a fresh temp folder that holds the Servicios subfolder, so writing the file does not depend on the machine, and it clears earlier messages with CerrarMensajes. It sets DecTot, sets the LblFecaja date, and creates product E1 through UnProducto. It checks that quantity 3 gives one grid row. It types the height as "2,5", with a comma, so parsing the decimal separator is covered. After closing the form, it checks the lblplantilla text and that Mensajes holds only "Almacenar configuración".